The cached currency list can be stale. If a currency command is sent to the device while another caller is still reading the list, that read finishes and writes the old list back into the cache. Later callers then get outdated currencies until some other command clears the cache again. The cache should only hold a list read after the last currency command.

Today the getter calls one_time_init, reads the list through LoadFrom(FR), either via a background operation when a message loop is running or directly otherwise, and then always stores the result in `cached`. The command hook sets `cached` to null whenever a command starting with VCPS, VCPD or VCPE goes out. The race is easy to hit. A read starts, a currency command clears the cache partway through, and the read then finishes and puts the pre-command list back. The invalidation is silently undone.

I'll keep a volatile counter that the hook increments next to the null assignment. The getter snapshots the counter before reading and only caches the result if the counter hasn't moved. The caller still gets its result back either way. I prefer this to taking a lock around the device read, which could block the message loop path. A caller that skips caching just leaves the cache empty for the next reader. `changes++` isn't atomic, but a lost increment from simultaneous hooks still leaves the counter changed, which is all the check needs. A test should fire a currency command while a read is in flight and confirm the next access reads the device again.